The settlement detach-territory panel, like other UI panels, fails to build. Some calls use named arguments that no longer match the parameter names on the methods they call: SetInteractive, the MessageBoxButton.Data constructor, and the unit-cost Refresh. Those names were renamed elsewhere, so these call sites need to pass arguments under the current names. The UI should then compile again and behave exactly as it did before.

In the detach-territory flow, the code calls detachTerritoryButton.SetInteractive(interactive: false) right after posting the order. It does this so the button is disabled before the next refresh. The confirmation dialog builds its No and Yes MessageBoxButton.Data entries with closeMessageBox: true and closeMessageBox: false. These names probably no longer exist on the callee signatures. SetInteractive now takes `value`, and the Data constructor's flag is now `isDismiss`. The same mismatch appears in another panel, which uses `valid:` for SetInteractive and `costMultiplier`/`canAffordBaseCost` for Refresh. That suggests a rename across the UI API, not a local slip.

I'll keep named arguments and only switch them to the new names. I won't drop to positional arguments, because the named boolean is what makes `true`/`false` readable at each call site. The values stay the same: No still passes true and Yes still passes false, so No should dismiss as before. Yes leaves closing to OnDetachTerritoryConfirmation. The ticket callbacks and ordering stay the same. Other call sites of these methods still need a check for stale names. A test or smoke check should confirm three things: the button becomes non-interactive immediately after posting, No closes the dialog, and Yes does not close it by itself.